The starmap rendering code is harder to read than it should be. Brushes and dash arrays are cast to the type they already are. Some local names mislead. The ship wing fills are called "red" even though friendly contacts draw them in amber. A pink menu brush is called "Lime". Two submenu brushes are named in PascalCase, so they look like class members. I want these spots tidied so that names match what they hold and needless casts go away. Nothing should look or behave differently on screen. The goal is to make future work on the map less error-prone.

In the trail loop, the current code sets each trail line's stroke with `(SwMedia.Brush)RedBrush` and its dashes with `(DoubleCollection)DashedArray`. It adds the line to `MapCanvas.Children` through a `(UIElement)` cast. The hop dots, the contact's dashed ring and the hostile inner belt repeat the same pattern, including `(SwMedia.Brush)TagBg` and `(DoubleCollection)BeltDashArray`. None of these casts seem to do any work. `Line` and `Ellipse` are already `UIElement`s, and the brushes and arrays are probably declared with types that fit the properties they are assigned to. Before I drop the casts I still need to check the declarations of `RedBrush`, `TagBg`, `DashedArray` and `BeltDashArray`. If any of them is typed as something broader, such as `object` or a base `Freezable`, its cast is load-bearing and the compiler will tell me so.

The naming problems are semantic, not cosmetic. In the ship silhouette, `fillRed` and `fillDarkRed` pick between a red pair for hostile contacts and an amber pair, like `Freeze(238, 255, 196, 92)`, for everything else. So "red" is wrong half the time. What actually separates the two fills is which polygon uses them: the first fills the left wing and the second fills the right wing. I'll name them by their role, `leftWingFill` and `rightWingFill`, rather than by a colour that depends on the hostility flag. `fillShadow` already describes a role, so it stays as it is.

In the context menu, the two brushes made each time the menu opens are `PurpleBrush` and `LimeBrush`. `Freeze(255, 255, 112, 150)` is a pinkish colour, not lime. The PascalCase form also makes them read like the class-level brushes used right beside them, such as `CyanBrush`, `AmberBrush` and `RedBrush`. That is easy to confuse when scanning the submenu block. I'll rename them to `purpleBrush` and `pinkBrush` and update the RECON and MEDEVAC entries that use them. The comment above them, which says they are created per open and used only by the submenu, stays accurate.

The same pass runs over the neighbouring starmap files, so the cleanup is consistent across them. In those files the work is:
- renaming placeholder-like locals (`two`, `vBrush`, `heaven`, `escapingUnit`, `darkedNorthCyan`) to names that say what they are;
- replacing the literal 1000 and 680 canvas size with `StarmapCatalog` values, and the grid centre with centre values;
- dropping a needless `FrameworkElement` alias around the pin capsule.

In this file I'm only touching casts and local names, so no call signatures change and nothing outside the method bodies is affected.

The main edge case is accidentally changing behaviour. Removing a cast could in principle change which overload or conversion is chosen. Here the targets are plain property setters and `UIElementCollection.Add`, so the resolved members should stay the same. Z-index values stay as they are: 91 for trails and 92 for hop dots. Opacities, stroke thicknesses and the dot offset of 3 are untouched too. I also have to make sure the new names don't shadow a field of the same name in the partial class. `purpleBrush` and `pinkBrush` are lowercase, so they are unlikely to collide, but I'll still search for them.

There's little new behaviour to pin down. The project must build with no new warnings. If any rendering or snapshot checks exist for the map, they should give identical output for a hostile and a friendly contact with a trail: the same wing colours, the same dashed ring and belt, and the same menu item foregrounds for RECON and MEDEVAC. A quick manual look at a hostile contact, a friendly contact and the "More tactical pins" submenu would confirm that nothing visible has shifted.